The cyclic-message ramp test is wired inconsistently. The ramp's CAN ID is hard-coded to 0x3C0 rather than taken from the ID used when the cyclic message is defined. If the two ever differ, the ramp silently fails to attach. The monitor buffer read also passes a variable named as a transmit ID where a buffer size is expected. It works only because both values are equal. Both should express their real intent.

The test currently declares a `TransmitID` of 0x1FE8, and a comment admits it equals `MonitorBufferSize`. It then passes `TransmitID` as the second argument to `Call_G_Can_Monitor_BufferMode_GetItems`. That argument is the buffer size, which the FAQ note beside `MonitorBufferSize` describes. So the call works today only because the numbers happen to match, and the name misleads anyone reading it. I'll pass `MonitorBufferSize` directly and drop `TransmitID`, since the GetItems call is probably its only use; I should confirm that before deleting. The semantics stay identical because the value is unchanged, and `readCount` still bounds the valid entries.

The ramp has the same kind of problem. `ramp_Define_Parameters.Id` is set to a literal 0x3C0. The comment above it says the ID must match the one given to DefineMsg, or the ramp is not attached. Rather than keep two literals in sync, I'll assign `i_CycMsgs_Ramp_CanID_1`, so the ramp follows whatever ID the message is defined with. Before relying on that, I need to check that `i_CycMsgs_Ramp_CanID_1` really is what DefineMsg receives and that it is declared with a type assignable to `Id`. The signal size 4, offset 8 and MaxValue 15 stay as they are. A test should define the cyclic message and ramp, read the monitor buffer, and check that frames with the defined ID show the ramped nibble cycling up to 15.